When two loads, or two forced writes, are in flight together, each reply is handled by every waiting caller, so one view model can end up with another call's user. Each caller should receive only its own reply. A refused write is also quietly applied to the cache and view model. It should instead be reported, leave the state as it was, and leave WaitingModel true, matching how a failed login already behaves.

Today, UserLogin and the forced write each attach a fresh lambda to UserLoginCompleted or WriteUserCompleted, and that lambda unsubscribes itself when it runs. When two calls overlap, both lambdas are subscribed when the first reply arrives, so both run on it and both unsubscribe. The second view model takes the first call's result, and the later reply finds no handler. Matching replies by the order they arrive would not be reliable, since the service can answer out of order. The generated proxy's InvokeAsync already accepts a userState per call and hands it back through e.UserState, so I pass each handler as its own state. A handler then returns early unless e.UserState is itself, and it unsubscribes only on its own reply. That needs the userState overloads of UserLoginAsync and WriteUserAsync in the proxy. The old overloads should forward a null state.

In the write handler I also throw e.Error before touching anything. Today, with updateProperty true, a refused write still copies its value into the cache and view model. Throwing makes it behave like UserLogin's e.Result does: nothing is updated and WaitingModel stays true. Tests should cover two loads in flight that each get their own username. They should also cover an accepted and a refused force write sent together: the refused one surfaces as a FaultException through the synchronization context, and the accepted one is still applied.